The cleanup that clears the module's SignalFiles folder deletes every top-level file, even when IstempFilesDelete is false. It also wipes out the application property file kept there. Cleanup should respect the IstempFilesDelete setting, and the property file should always survive it.

Right now the second try block builds dirTempSignalFolder from the active module's AppDataFolder plus "SignalFiles\\", then loops over Directory.GetFiles and calls File.Delete on every entry. Each delete is wrapped in its own try/catch. The comment says this pass runs regardless of IstempFilesDelete, so a user who turns temp deletion off still loses the top-level signal files. The file whose name contains AppPropertyName is also deleted, and it probably needs to persist.

I'll put IstempFilesDelete into the loop condition, so the pass does nothing when the flag is false. The block still runs after a failure in the first block. Inside the loop, I'll skip any path whose uppercased form contains AppPropertyName uppercased. That gives a case-insensitive match on the full path, so a folder name containing that text would also exclude files, which is probably acceptable. I'll update the comment to match. A test should check three things: with the flag false, nothing is deleted; with it true, the property file survives in any casing; and the other files are removed.